The undo-restore code for the special-feature bits (the 0x51F stick bits, bit 0x80 and bit 0x800) repeats an explicit UInt32 conversion on the value taken from the undo record. It looks like a narrowing step is happening when it probably is not, which makes the masking logic harder to read and check. I want these three restore blocks tidied so that intent is clear, with the same bits restored from undo and every other bit kept as it is.

Each of the three blocks in this class does the same thing. It takes the live featrue value from read_info_record_temp at getUltimateBTIndex() and ANDs it with a 64-bit complement mask, which makes the result a ulong, so the first (UInt32) cast is needed and truncates it. It then ORs in the undo record's featrue ANDed with a small positive mask (0x51f, 0x80 or 0x800) and writes the result back. For that second expression the (UInt32) cast does nothing useful. Because the masks are small non-negative int constants, a UInt32 featrue ANDed with them already gives a uint, and the masked value fits in 32 bits anyway. The cast on the OR operand is noise and makes the code look as if something is being narrowed.

I will drop the cast only on the undo-side operand of the |= in all three blocks. The cast on the first line stays, because the 0xffff… literals are ulong and the assignment to temp needs the explicit narrowing. Changing those literals to 32-bit masks would be a separate, larger edit. I should confirm that featrue is declared as UInt32. If it were wider, the expression without the cast would not compile against temp. Behaviour must not change. A test should load a live value and an undo value with different bit patterns and check that, after each restore, only the bits in 0x51F, 0x80 or 0x800 come from undo and all other bits keep their live state.